Turning a Blaise field or field-property value into a database parameter value is currently reached separately by each provider class. Key columns, field-property rows, block tables and record searches should all share one conversion. Then the same answer is stored and matched the same way everywhere, and a fix to the conversion cannot land in one place and be missed in another.

In this class, values are obtained through a GetValue reached from the class itself. There are two shapes of call. One takes an IDataField plus the record and feeds the plain key columns and the primary-key columns of the property rows. The other takes a field property, its value and a false flag, and feeds property values that are Answered and Persistent, including the typed column that matches propertyColumnType. A null result becomes System.DBNull.Value so the parameter count still lines up. The sibling writers make the same IDataField calls. The record search code also needs a field's value for its new Compare, and it probably sits outside whatever hierarchy supplies GetValue today. That is why I'm moving the conversion into a shared static helper rather than pushing it further up a base class.

The change here is purely the call target. Every call site keeps its arguments, and null still maps to DBNull. The helper must therefore offer both overloads with exactly the current semantics, including whatever the boolean flag controls. I still need to check where the existing GetValue lives and either remove it or route it through the helper, so nothing is left converting on its own. The collection type change in the block writer suggests I should also build against the current field-collection interfaces. A test should confirm that key values, property values by column type, and missing fields (as DBNull) produce the same parameter lists as before.